The player's weapons cannot kill enemies: enemies have no health and ignore the damage messages the weapons send, so kills are never counted, no score is awarded and wave progress never advances. Enemies also play their firing animations without actually shooting, and when they hurt the player the health bar on screen does not change. Enemies should take damage, die exactly once, count toward waves, award a per-enemy score bonus, and really fire.

Right now the enemy has a startDeath flag and an Animator, but nothing sets startDeath from combat. The standing and walking fire branches only set the playFireStanding or playFireWalking trigger, so the enemy looks like it shoots but does nothing. When it damages the player it decrements GameController.playerHealthBarWidth while the width is above 2, but nothing redraws the bar, so the loss is invisible until something else refreshes it. I'll call the existing firing routine, fireAtPlayer, right after each fire trigger. I'll also call GameController.updatePlayerHealthBar inside the width check, braced so it runs only when the width really drops. It is worth a quick look to confirm both helpers exist with these names.

For killing, I'll give the enemy a public health (100 by default) and a public Damage(float) method that the weapons' message reaches. A shot can take health below zero, and several hits can land close together, so the method returns early once health is already at or below zero. That keeps the kill counters from rising twice. On the killing hit I'll disable the collider so weapons stop hitting the corpse, set startDeath, bump enemyDeathCounter and waveIndexCounter, and call updateEnemiesCount. I'll store the score as an int killBonus that maps to the existing add50ToScore, add75ToScore and add100ToScore flags rather than add a new score path. Any value other than 50 or 75 falls through to 100. Tests should check one kill per enemy under overkill and repeated hits, the right flag for each bonus, and the collider being off after death.